Some locals in the window-check code have names that mislead the reader. In the GameManager ad check they are called Window and Window2, which shadow or echo type names and say nothing about what each one holds. The window lookups should read clearly, with names that say which window each local holds. Behaviour must stay exactly as it is.

The GameManager check runs when value is true, AdManager.Instance.m_LoadedMed is set and IAPManager.Instance.m_IsPurchasing is false. It fetches Window_Result and Window_Pause through WindowManager.Instance.GetWindow and returns early if either one exists and is activeInHierarchy. The locals Window and Window2 give no hint of which is which, and Window reads like a type name. I'll rename them ResultWindow and PauseWindow, keeping the capitalised local style this method already uses. The lookups, the null checks, the ordering (result before pause) and the early returns stay the same.

The same pattern turns up in the AdManager banner handler, where window, window2 and window3 become bagWindow, pauseWindow and resultWindow. Window_Common has a PointerEventData local named EventSystem, which forced the fully qualified UnityEngine.EventSystems.EventSystem.current. Renaming it to EventData lets the plain EventSystem.current resolve, probably through an existing using directive, so I need to confirm that compiles. No tests are needed beyond a build and a quick check that ads are still suppressed while the pause or result window is open.